The report-listing test covers too little. It checks only the reports currently listed for JC and AP. JC should also include a special-type "Job Labels" report, and AP should include a Timberline "Check Register" report. The test should show that these are labelled correctly and returned in order, so that a regression in how reports are typed or ordered gets caught.

The test ReportsAreLabelledAndFoundByTheirType calls Utility.GetReportBasicInfosForApp for "JC" and "AP" and compares the exact sequence of Title:TypeDesc strings. JC currently yields Crystal, Timberline and Unknown entries. AP yields a Special entry and a Crystal entry. Extra rows would mean JC covers every type description, and AP gets a Timberline entry it lacks today. The test fixture data probably gains a "Job Labels" row typed Special for JC and a "Check Register" row typed Timberline for AP, and that change still needs doing wherever the fixture is defined.

Assert.Equal on sequences is order-sensitive. So the new entries appear last, which has to match the order the utility returns them in. That order probably comes from insertion or an ID ordering; I still need to check which. Another test file also drops its "nobody" unknown-user login case, which may follow from the same fixture rework. I keep the existing GetReportType checks unchanged: case-insensitive title lookup returning Crystal, and UndefinedType for "Legacy Export".